Setting SQLStatement properties with text that already starts with its keyword in lower or mixed case ("select", "from", "group by", "order by", "union") gets the keyword added a second time, which produces broken SQL. Also, a statement that has both a GroupBy and a Union is assembled with the UNION ahead of the GROUP BY, so the query fails or means something else. Keyword detection should ignore case. GROUP BY should come before UNION in the built statement, so grouped queries with a union run correctly.

Each setter for Select, From, OrderBy, GroupBy and Union trims the incoming value. It then checks StartsWith against the trimmed keyword and prepends the keyword when there is no match. That StartsWith uses the default comparison, which is case-sensitive and culture-aware. So "from [Colors]" fails the check and turns into " FROM from [Colors]". SQL keywords are case-insensitive, and callers write them in any case. I'll pass StringComparison.OrdinalIgnoreCase to every one of these checks. Ordinal matching is also right because the keywords are plain ASCII, and it avoids culture quirks. I'll keep the existing prefix-and-trim shape and not rework the setters, because the rest of the class relies on it.

The second problem is in the statement assembly. It appends From, Where, Union, GroupBy and OrderBy in that order. With both GroupBy and Union set, the GROUP BY ends up after the second SELECT instead of on the first one. The fix is to append GroupBy before Union, with OrderBy still last, so any ORDER BY sorts the combined result. When a part is empty it just adds a blank line, as it does now.

One edge case: a value like "selection_col" starts with "select", so it is already treated as carrying the keyword. That matches today's behaviour for uppercase input. The case-insensitive match only widens it to names like "Selection", so I'll accept that. For tests, I want a statement with Select "COUNT(*)", From "[Colors]", GroupBy "fActive" and Union "SELECT 0". It should run and return the per-group counts together with 0. A lowercase keyword in From or Select should not be doubled.